The print-options dialog in Pelmeto.Utils still uses the old naming habit for local variables. Names are short and start with an underscore, such as `_d` for the folder dialog and `_k` and `_s` for the registry key and the chosen print mode. The rest of the printing and reporting code is being moved to plain, descriptive Polish local names, and this form now stands out. It is harder to read when you look at how the settings are loaded and saved. I want its locals to follow the same convention, with no change in behaviour or in what gets stored.

Right now `btnKatalog_Click` opens a `FolderBrowserDialog` named `_d`, seeded from `txtKatalog.Text`. On OK it copies the selected path back to the text box. The load routine opens the `klucz` subkey under `Application.UserAppDataRegistry` into `_k` and returns if the subkey is missing. It then reads three values. "SposobDruku" defaults to 1, is cast through int into `_s`, and sets `rbPodglad` and `rbPlik`; `rbPlik` only turns on when `pokazPlik` is true. "Katalog" is read only when the text box is empty. "NiePytaj" sets the checkbox. The save routine creates the subkey and writes the same three values. The logic is fine. The only problem is the underscore-prefixed one- and two-letter locals, which don't say what they hold.

I'm renaming locals only. The folder dialog becomes `dialog`. The registry key becomes `rejestr` in both the load and save routines, since it is the same kind of object in the same role. The print mode becomes `sposob`, which matches the parameter name the printing helper's `Drukowanie` uses for a `SposobDruku` value. I'm keeping the names in Polish because everything around them is Polish, including `txtKatalog`, `chkNiePytaj` and the `SposobDruku` enum, and the sibling files are switching to Polish words like `okno`, `znak`, `naglowek` and `wiersz`. I considered renaming fields, controls or the registry value names as well, but left them alone. Changing the value strings would orphan settings users have already saved, and control names are tied to the designer.

The risk of a rename is shadowing or accidentally capturing another identifier. `sposob` must not collide with the `SposobDruku` property that the save routine reads, and it doesn't, because that property is the enum type's name, not `sposob`. `rejestr` and `dialog` don't match any member I know of in this class, but I'll let the compiler confirm. Every reference inside each `using` block has to move together, or the build breaks, which makes the compiler a full check.

No new test is needed beyond what already covers these routines. A save-then-load round trip of print mode, folder and "don't ask" should still restore the same radio, text and checkbox state, including `rbPlik` staying unchecked when `pokazPlik` is false.